In SetAddress, the local holding the bracketed, colon-separated address is called "dot", and the dot-separated one is called "s2". The names mislead anyone reading the method. Rename them so each says which format it holds, with behaviour left exactly as it is.

SetAddress walks the input string from index 2 to just before 14, in steps of 2, and takes six two-character pairs. It builds two strings from them. One starts with "(", gets ":" between pairs and ends with ")", and that one goes to new Address. The other joins the same pairs with "." and is stored in UserAppSettings.Default.BTAddress. The trouble is the naming. The parenthesised, colon-joined string is named "dot", while the string that actually uses dots is the bland "s2". That invites someone to mix them up when editing.

I'll rename them to "bracketed" and "dotted" and touch nothing else. The loop bounds, the separators, where each string goes, and the GPSStatus and currentService resets all stay as they are. Both are method locals, so nothing outside SetAddress needs updating. A test only needs to check that the same input still gives the same Address argument and the same saved BTAddress as before.